In CheckVCP, the variable that holds the result of MsiQueryProductState is called `index`, but it is an installation state code, not an index. The misleading name makes the check for an installed Visual C++ runtime harder to read. It should say what the value actually is, and the check should behave exactly as it does now.

CheckVCP calls MsiQueryProductState for one product code. If the returned value is 3 or 5, the product counts as installed. Otherwise it queries a second product code and applies the same test. The value is a state code; the existing comment even describes 5 as installed (default) and 3 as installed locally. Yet it is stored in a local called `index`, which suggests a position in a collection. I want to rename it to `state` so the comparisons read naturally next to that comment.

This is a pure rename inside one method. The two product GUIDs, the comparisons against 3 and 5, the fallback query and the returned `res` all stay the same. The variable is local, so nothing outside the method needs to change. I'm not adding named constants for the state values, because that would widen the change beyond clarifying the name. No new test is needed. If one exists, it should only confirm that states 3 and 5 still count as installed for either product.